Two things in the floor load boundary data model can throw instead of answering. Checking whether a key exists fails when the pool has not been created yet. Collecting all keys fails when the caller's key list is shorter than the number of entries. Callers should get a plain "not found" for the first. For the second, they should get every key, sorted, with an accurate count.

`Exist(int Key)` calls `m_pcmPool.Contains(Key)` with no check, so asking about a key before the pool is set up throws a null reference. A missing pool means nothing can exist, so returning false is the honest answer. It also spares every caller from guarding first. The key-collection routine writes `raKey[i++] = pData.m_key` by index, then sorts `raKey` and returns `i`. That only works if the caller has already sized the list. An empty or short list throws out of range.

I'll keep overwriting by index while `i < raKey.Count`, then append once past the end, advancing `i` either way. That keeps the existing behaviour for callers who pre-size the list. I won't clear the list up front. If a caller passes a longer list, the leftover entries beyond `i` still get sorted along with the keys. That is unchanged and probably worth a look separately. Tests should cover three cases: `Exist` returns false with no pool, an empty list ends up with all keys sorted and the right count, and a pre-sized list gives the same result.